The shape classes that draw callout-style figures read their geometry and styling through accessors on the format object with opaque names such as jun(), jup(), jur(), jut(), juy(), juz() and jvd(). Working out which one means width, height, left, top, stroke, font, text or colour takes guesswork, and mistakes are easy to make. I want every call site in this shape file, and in the sibling shape files, to use the readable accessor names for the same values, with rendering left exactly as it is. That makes the geometry and label code reviewable.

This shape file computes its adjustment points in two places. One is where the overhang extents are worked out. The other is the label routine, which captures x, Y, w and h and then sets x1 to x4 and y1 to y4. When Format.juh has kcd entries, the odd indices are scaled by jun() and the even ones by jup(), each divided by 100000. Otherwise the code falls back to fixed factors: -0.08333, -0.16667, -0.16667 and -0.08918 of the width, and 0.1875, 0.1875, 1 and 1.12963 of the height. Later it insets the text rectangle by half of juy().jwl() unless juy().method_0() is true. It gets a font spacing from juz() and branches on jvd() against TextAlignment values. Finally it passes jvi(), method_9(), juz(), jvb(), jvd() and jvf() to DrawLabel.

Nothing here computes a wrong value. The issue is that almost every line relies on unexplained accessor names. The comments already have to explain that odd indices scale the width and even indices the height, because jun() and jup() say nothing on their own. The sibling Bars, Chevrons and Frames shapes use the same pattern, so the renaming has to cover all of them together. It needs to land in the same change as the renamed members on the format type. A shape file left on the old names would not compile.

The mapping I am applying is: jur to Left, jut to Top, jun to Width, jup to Height, juy to Stroke, juz to Font, jvb to Color, jvi to Text, jvd to StartArrow and jvf to EndArrow. The other shapes also use jux for their fill, which becomes Style. I am deliberately only renaming. I could tidy the code while touching it, for example caching Width() and Height() in the w and h locals that are already there, or merging the duplicated default blocks. But that mixes a mechanical change with a behavioural one and makes review harder. The comment asking to keep the two default blocks in step stays valid as it is. Members that remain opaque, such as juh, kcd, jwl(), method_0() and method_9(), keep their names for now.

One mapping needs a closer look. The value now called StartArrow is compared against Shapes8.TextAlignment const_7, const_9, const_0 and const_8, and it is passed to DrawLabel in an alignment-like position. I am using the name the format type exposes, but whether that name fits a text-alignment value still needs checking on the format type before I rely on it. The same goes for EndArrow in the final DrawLabel argument.

The edge cases are unchanged because the logic is unchanged. A null juh and an empty kcd list both still take the default factors. A non-empty kcd still needs at least eight entries, since indices 0 to 7 are read. The inset still applies only when method_0() is false. Const_7 and const_9 still shift the rectangle right by delta. Const_0 and const_8 still shrink its width by delta. The float casts around Width() in the label routine stay as they are.

A test should pin down that the output does not change. With no kcd and a width of 120, x1 should still be about -10. With kcd[1] = -8333 and the same width, x1 should also be about -10. The label rectangle for a TextAlignment of const_7 should be offset by the font spacing, and for const_0 its width should be reduced by the font spacing. The same rendering comparison against the sibling shapes would show that their mechanical renames also preserve output.